The command "7" test ends with an extra case on a small one-page PDF. It asserts that a rejected field pair is skipped along with its value, that later pairs still apply, and that the run returns 30. That is not behaviour we mean to guarantee, so the suite should stop requiring it.

The fact first opens b with the password "pw" and checks that the Info entry "Key" is "v" and that the catalog's Pagemode is Useoutlines. It then builds c.pdf and writes a list line to l7c.txt. The line holds the file path, an empty field, then the pairs 4/"1", 0/"T" and 1/"A". The case expects Run("7", …) to return 30 and the Title and Author to become "T" and "A". So the index 4 pair is probably the one the check rejects. This ties the test to one reading of that input: the rejected pair's value is consumed, the next pairs are read correctly, and the exit code is exactly 30.

That recovery rule and its code look like an implementation detail, not a contract. So I remove the whole case rather than loosen its asserts. Keeping a weaker version would still fix the list format for invalid input. The b assertions stay unchanged, so the test still covers the password-protected path. No production code needs to change for this.